The composite analysis tests only check that Calculate produces some positive moments and deflections and shows the output screen. That is too loose to catch real regressions. Nothing tests the design check, the results tables, the zoom buttons, re-running after an input change, or how failures are reported. Zoom One also raises an input box that the tests cannot answer yet. I want tests that pin the analysis to sensible values and to simple statics, such as equilibrium and the single-span wL²/8. They should also drive the design and zoom screens the way a user would, and confirm that an overloaded slab with short top bars is reported as failing.

Right now the fixture has one fact. It runs the typed-in 3-span AS project through Calculate and asserts that each span moment lies between 1 and 30, that each deflection is above zero, that the support-2 moment is above 1, and that the output form and its design button are visible. Almost any non-crashing analysis passes that. The CloseBoxes timer closes every form from the WinForms assembly and records its text. So if a test pressed Zoom One, the input box asking for a span would be closed unanswered, and its title would land in Msgs as if it were an error.

I start with the closer. An input box is a plain Form, not a subclass, holding a TextBox. I check for exactly that before the existing assembly test, because such a form also comes from the WinForms assembly and would otherwise fall into the close-and-record branch. When one appears, I fill the text box with a shared InputReply and press its OK button. I keep this timer-based closer in the file rather than moving to the shared Dialogs.MessagesOf helper other fixtures use. The tests here need message boxes collected across several button clicks and Calculate calls, and a timer running the whole time fits that without wrapping each step.

NewProject needs some care. After closing the leftover forms I call Application.DoEvents so the closes finish before the globals are reset and a new SpanInformation is built. I also set Formwork = 1 explicitly, because the Stage I diagram and the dead loads probably depend on it and a previous test could leave it changed. I drop the Brochure reset from that line. I update the header comment to say the top bars are N12@200.

The first fact gets tight bands: span moments from 5 to 20, deflections from 0.5 to 5. Span 2, which carries the central point load, must exceed span 1, and spans 1 and 3 must match within 0.001. The support moment must exceed 10. TabResults must be hidden before design, and ProgressformForm must be cleared. For the diagrams I count non-white pixels on a 3-pixel grid and require more than 500 on picStageI and more than 200 on picDeflection. That catches a blank picture without tying the test to exact pixels.

The new facts each cover one path. The design button must give "Design OK", and the tables opened from TabResults must show each span's positive moment capacity and support 2's negative moment capacity above its action, with "OK" in the shear, positive moment, deflection and support-2 cells. For zoom, answering "2" must set ZoomSpan and more than double ScaleDrawLength and swap the zoom buttons; Zoom All must restore the scale to 3 decimals and clear ZoomSpan. For the rerun, raising span 2's imposed load to 6 must lift its moment by more than 1. In each of the five pattern rows, the left and right shears must sum to 1.25G + 1.5Q times the span for loaded spans, and to 1.25G alone for unloaded ones. The pattern string must read 111101010110011. A single span must give w·3²/8 to 2 decimals.

The last fact covers failure. With 25 kPa imposed everywhere and NegReoEffRHS(3) at 50, the label must read "Design not OK". Msgs must contain the message telling the user to lengthen the negative reinforcement. After TabulatedOutput, support 2 must show "NOT OK", support 3's capacity must be "0", and span 2's positive moment must still be "OK". This shows the report picks out which check fails instead of marking everything.